The layout method that turns a map coordinate into a 3D position on the x-z ground plane has a vague name, "MapCoordToPixel1". It reads as if it returns a 2D pixel or is a numbered variant. The method should be renamed so the name says it returns a world-space position. Every caller should use the new name, so code that positions cameras, cells, lines and markers reads clearly.

MapLayout has a method that calls OffsetToPixel and returns a Vector3 with the pixel's x, a y of 0, and the negated pixel y as z. That is a point on the ground plane that callers use directly as a transform position. Its name, MapCoordToPixel1, sits next to a method that returns a Vector2 pixel, and the "1" suffix hides the difference. In Chrome.FindViewPoint, both the current position and each view point's position come from it. The Atan2 over their z and x differences then yields the sector angle. I am renaming it to MapCoordToWorldPosition and leaving the body as it is, so behaviour does not change.

This is a pure rename, so every caller must follow. That means HexLayer, MapDragLayer, MarchLine, DrawLine, MapMediator and Chrome. I should also search for any remaining MapCoordToPixel1 references so the project still compiles. Some comments still say "pixel x/z plane" or "pixel positions". They are loosely accurate and can stay. No logic test is needed beyond a clean build.